The sound-control binding points no longer line up with the `INameHolder` contract, which now asks for `GetName` rather than `GetDescription`. These binding points are the modifier point, the user-trigger point, the manual-invoke data-kind point and the string-expression point. As long as they provide only the old member, the build fails, or their display names are lost wherever the binding UI asks for a name. They should satisfy the current contract again and return exactly the same text they produce today, so bindings keep the labels users already see.

Each of the four nested binding-point classes implements `INameHolder` explicitly through `GetDescription`. The modifier point builds its text from a prefix and `modifier + 1`. The user-trigger point picks one of two translated strings when `triggerNumber` is negative, depending on `IsReady()`, and otherwise uses the prefix plus the number. The data-kind point appends `dataKind`. The string-expression point wraps `expression` between two strings. All of them prepend or wrap with decoded strings, and I leave those untouched.

The interface member is probably now called `GetName`. An explicit implementation named `INameHolder.GetDescription` then matches no interface member, so the compiler rejects it and the interface member goes unimplemented. The fix is to rename each explicit implementation to `INameHolder.GetName` and keep the bodies byte-for-byte. I considered adding `GetName` alongside the old method or making it a public implicit method. I rejected both. Keeping a dead `GetDescription` invites confusion. The rest of these classes use explicit interface implementation, so I stay with that style and keep the name off the public surface of the binding points.

The expressions stay exactly as they are. That keeps the subtle behaviour in place: the `+ 1` offset for the modifier, and for the user trigger, the same text branches for a negative `triggerNumber` versus a specific number. Other `INameHolder` implementers elsewhere in the project probably need the same rename, and callers that invoked `GetDescription` need updating, which still needs a look. The menu code elsewhere is adjusting to a related API shift by casting the `MenuOpening` argument to `Topten.GuiKit.Menu`. That is separate from this file and needs nothing here.

A test should call `GetName` through the interface on each point type and pin the output against what `GetDescription` used to return. For the user trigger it should cover a specific number, a negative number when ready, and a negative number when not ready. For the modifier it should check that the displayed index is one higher than the stored modifier.